The loadings page (LoadingsEditors.LoadingEditor2) asks this solution factory for its library and user loadings and reduction-factor lists by names that CreateModule does not recognise. It gets null back, and those lists never appear. The factory should answer to the names the page uses.

Today CreateModule matches names exactly and case-sensitively against the literals "Loadings", "ReductionFactors", "LoadingsFile" and "ReductionFactorsFile". Any other name returns null. The loadings page asks for the library list (1) and the user's list (2) through the shared constants in RoadBed.Calculations.General.Names. Those constants probably hold different text, so the lookups fall through to default. The fix is to switch on Loadings1Collection, ReductionFactors1Collection, Loadings2Collection and ReductionFactors2Collection instead of the hard-coded strings. That ties the factory to the same constants the page reads, rather than copying their current values into new literals that could drift. The placeholder modules serve the library entries and the file stores serve the user entries. "Materials" and "MaterialsFile" keep their literals.

Because these are switch cases, the four constants must be compile-time constants and distinct from each other. They also must not equal "Materials" or "MaterialsFile". Any other caller that still asks for the old literal names would now get null, so those callers still need checking. The sibling factories are being aligned the same way. A test should request each of the four Names constants and check the module type returned. It should also confirm that an old literal such as "Loadings" now returns null.